Two analyzer defects show up when the engine runs against an Azure database. First, the "access from all IPs" rule runs twice per database, so the Orders database reports AzureAccessAllIPsSnapshot twice and one rule too many. Second, the overlapping-index analyzer stops early: if a database has no exact duplicate indexes, it never reads the partial duplicates that follow, so the Sales database misses its overlapping-index finding. Each rule should run once, and partial duplicates should be reported whether or not exact duplicates exist.

On Azure, the analyzer list yields AzureAccessAllIPsAnalyzer a second time after AzureQueryStoreDefaultsChangedAnalyzer. The comment there says this makes the rule run twice for each database. That is why the Orders test expects 30 rules and two "AzureAccessAllIPsSnapshot 1" findings. The fix is to drop the second yield. The Orders expectations in this test file then become 29 rules and a single AzureAccessAllIPs finding. The four master-database rpc requests come from the server's own rules, so I expect that count to stay the same.

InterpretOverlappingIndexes reads result sets in pairs, exact duplicates first and partial duplicates second. Its outer loop is `while (datareader.HasRows)`, so when the first exact-duplicate set is empty the loop body never runs, and the partial-duplicate set after it is skipped. I am turning it into a do/while. The first pair is then always read, and the loop repeats while the next exact-duplicate set has rows. I considered testing each set separately and walking every result set until NextResult returns false. That would change how later pairs behave, so for now I am only fixing the first pair.

There is an edge case: an empty exact-duplicate set in a later pair still ends the loop, which matches the updated doc comment. For tests, Sales has no exact duplicate but does have a partial duplicate. It should now yield "OverlappingIndexesSnapshot 1" after "IndexContentionSnapshot 1", and its rule count should stay at 18. The 208 failure and the missing FragmentedIndexesSnapshot assertions should not need to change.